The stop watch component does not fit the library's component pattern. It lacks the class factory that the other non-visual components have, so it probably cannot be created by class like them, for example when a form is loaded. Its state (result, running flag, caption, digits, suffix, start and stop values) also needs a proper home. The stop watch should build and be created the same way as its siblings.

Today the partial TLMDStopWatch class goes straight into methods such as GetTimeString. Those methods probably read state like the result, digit count and suffix, but this part of the class does not declare any of it, and there is no nested factory deriving from TLMDCustomComponent.ComponentClassFactory. The wave, base-controller and application components each have such a factory. It sets FInstanceTypeHandle to the component's type, sets FClassParent to the base factory's Instance, and overrides CreateInstance to construct the component with its owner. I follow that pattern. I use the static-constructor form that the wave and base-controller factories use rather than a field initializer, because it also runs TLMDStopWatch's class constructor before the factory is used. The Instance field is declared with new to hide the inherited one. CreateInstance depends on a TLMDStopWatch(Component AOwner) constructor, which I still need to confirm exists.

I declare the state as internal fields so that the other partial parts can share them. These are FResult, FRunning, FWaitCursor, FControl, FCaption, FDigits, FSuffix, the long FStart and FStop, and the int FStartTime and FStopTime. The ZALNETORMsgTimer using looks unneeded, but I should check that nothing in the file still relies on it before I drop it. A test should check three things: the factory's Instance is set and its FClassParent is the base factory's Instance, CreateInstance returns a TLMDStopWatch with the given owner, and a fresh instance is not running.